The remote agent's default TCP port, 26162, is typed out as a bare number at every point where an SQL mirror or SQL client agent port falls back to a default. The same is true of 6443 for the backup API port. If the default ever changes, or if these copies drift apart, different paths will dial different ports. The defaults should come from one shared source.

In this view model, the endpoint check trims SqlMirrorServer and computes the port. When SqlMirrorAgentPort is zero or negative it uses the literal 26162, and the result then goes through JalriDexEnvironment.NormalizeRemoteAgentListenPort. The same literal appears in several other places: other view-model paths, the SqlBackupService agent client, the activity page, and the form's reset defaults. Each copy is a chance to drift. JalriDexEnvironment already owns the normalizer, so it is the natural place for the default. I'll have every fallback use JalriDexEnvironment.RemoteAgentTcpPort, and the 6443 backup API fallback use ApiHttpsListenPort. I'm not adding a local constant in each class, because that would just spread the duplication around.

The value is unchanged, so nothing should behave differently. Zero or negative input still falls back, and normalization still runs afterward. Some comments still mention 26162, and that is fine. One string default, "26162" in a GetValueOrDefault call, probably deserves a look as well. A test should confirm that a port of 0 produces the normalized RemoteAgentTcpPort, and that a positive port is passed straight to the normalizer.